When an IODD variable refers to a standard variable and overrides one of its record items, any value-range references listed under that record item reference are ignored. The parser drops StdValueRangeRef children and does not write them back to XML. The value ranges of the record item's integer or unsigned datatype are then filtered against the variable-level range references instead of the ones belonging to that record item. Record item references should keep their own standard value-range references, and ranges should be filtered per record item the same way single values already are.

The record item reference type currently parses three kinds of child: StdSingleValueRef, SingleValue, and ValueRange. A StdValueRangeRef child matches none of these, so it is never stored and never written back by ToXmlNode. Because of that, the resolution code elsewhere has nothing per item to filter against. It falls back to the variable-level _stdValueRangeRefs when trimming ValueRanges on UInteger_t and Integer_t record items. That mismatch is even described in a comment there. The result is that a record item can keep or lose ranges depending on references meant for a different level.

I'll mirror the existing StdSingleValueRef handling. That means a private _stdValueRangeRefs list and a read-only StdValueRangeRefs enumerable, plus a branch in the child loop that builds StdValueRangeRef_t from the node, and serialization that emits them in ToXmlNode. I'll place them right after the single-value refs. This keeps the public shape consistent with the sibling collections rather than introducing a lookup back into the owning variable. In the resolution code, both the UInteger_t and Integer_t branches switch from _stdValueRangeRefs.Exists to stdRecordItemref.StdValueRangeRefs.Any, using the same LowerValue/UpperValue match. The outdated comment gets updated.

One edge case: a record item reference with no range references now removes every standard range from that item. This matches what already happens for single values. A test should parse a record item reference that carries a StdValueRangeRef and check that it survives a round trip through XML. It should also check that after resolution the record item keeps exactly the matching standard ranges plus its own ValueRange entries.